The page's code-behind no longer builds: the file-search button's click handler reaches BuscarJs through the partial name HG.Web, which does not resolve reliably from the EvbeLio.Web namespace. The file-search button should keep its postback behaviour and the page should compile.

In the page setup, btnCodArchivo gets an OnClick attribute built by BuscarArchivoConPostBackIl. It receives an empty first argument plus the client IDs of txtCodArchivo and txtNombreArchivo. The call is written as HG.Web.BuscarJs. That partial path only resolves if the compiler finds an HG namespace from inside EvbeLio.Web. A using directive for EVROLIN does not supply one. Other namespaces named HG, or changes to the usings elsewhere in the project, can also make the reference fail or turn ambiguous. The class really lives in EVROLIN.HG.Web, so I qualify it fully there.

I could write plain BuscarJs, since BuscarJs.Buscar() a few lines above is already unqualified. But I don't know whether another BuscarJs is visible here, so the full namespace is the clearer choice. The arguments and the attribute name stay the same, so the client script should not change. I still need to check the project's other pages for the same HG. prefix. A build of the project, plus a check that clicking the button still fills both text boxes and posts back, covers it.